CustomLabelTextBox exposes a misspelled public static flag, chechGotFocus, and a misspelled method, GetSelectetBox. They make the API awkward to read and to search. The typos should be fixed everywhere they are used, without changing behaviour, so callers use correctly spelled names.

Today chechGotFocus is a public static bool on CustomLabelTextBox. TextBox_GotFocus sets it to true, and other code sets it back to false. That includes the calculate and clear handlers and every keypad handler: dotIsClicked, tbZero_Click, tbDot_Click, tbBack_Click, tb_Click and tb_GotFocus. GetSelectetBox simply returns SelectedBox. Both names are typos. I am fixing them by renaming rather than adding correctly spelled aliases next to the old names, because keeping both would leave two spellings for the same state.

Since the field is public and static, a rename breaks compilation until every reference uses CustomLabelTextBox.checkGotFocus. So I update all of those call sites to the new name. I also need to search the whole solution for GetSelectetBox, because its callers probably live in other files. Behaviour must not change, so a clean build is the main check. A focused test could confirm that TextBox_GotFocus still sets checkGotFocus to true and that btnClear_Click resets it to false.